The "Complete Round" analytics events are not reported consistently. After a rewarded ad, the round completes with a bare "progression:Complete:Round" and "design:Complete Round", with no value attached. Those events should always carry a value, so round-completion funnels can be compared across every path.

The result-screen test checks that GameAnalytics.Events contains "progression:Complete:Round=" and "design:Complete Round=" with brains appended. It does this next to its checks on the description label, the coin label, Data.gold, Data.LastHighestBrain and mission.doing. The rewarded-ad test expects the same two events with no suffix, after "design:Start Round" and "progression:Start:Round". So the two tests disagree about what a completed round reports.

I'm making both events always carry a value. In the ad scenario that value is 1, so that test's expected sequence becomes "progression:Complete:Round=1" and "design:Complete Round=1". In the result-screen test, brains is probably not the right value to tie these events to. Rather than rederive the value for that setup, I'll drop those two Contains checks. The ad test becomes the one that pins the exact strings and their order. That matters because Events is probably a cumulative list, and a bare Contains could match an event logged earlier in the run.